Reading the stored lines of a double scan returns only the first face's lines, although the result counts the lines of both faces. Callers that read a window's scan back lose half of it. The store should return every line of a double scan, with the second face's lines coming back as looking in face II.

Today GetLines opens a single scan blob and walks lines 0 to NumAz. OpenScanBlob loads the result's slices and takes the one with the lowest session, so only session 0 is ever read. On the writing side, the executor builds the ScanLineDatabaseForwarderObserver with 0 and i in an order that looks wrong. It should probably be (i, 0), so that the pass index becomes the session and the second face lands in session 1 rather than sharing session 0.

I'll give OpenScanBlob a session argument defaulting to 0, on both the interface and the implementation, so existing callers keep their behaviour. It will return the slice with exactly that session, or Guid.Empty. GetLines then loops over sessions until it gets Guid.Empty, closing each handle in a finally. This keeps one handle per slice rather than merging slices behind one handle. A single scan stops after session 0, and a result with no blobs yields nothing. The doc comments need updating to match. The test should check that the number of lines equals NumScannedLines, and that NumAz of them separate to face 2 via AngleFunctions.SeparateFaceFromDirection.